The code hardcodes the 480x270 screen size as raw numbers, here the bottom-anchored crowd backdrop and the full-screen text rectangle. If the resolution ever changes, these spots silently drift out of step. Screen dimensions should come from one shared source.

Right now this render method anchors the crowd texture at y = 270 - crowd.Height, so a 100-pixel texture lands at y = 170. It then passes a literal 480x270 rectangle to MainFont.DrawInto to centre the text, and that text is drawn even when the backdrop textures are missing. Both numbers assume the screen size without saying so. The same pair of literals is repeated across the project: the credits, the minigame error box, and the Container constructor at startup. I'm replacing them all with Core.ScreenWidth and Core.ScreenHeight so there is one definition.

I could read the device viewport at draw time instead, but render targets and the startup Container need a fixed logical size, so a shared constant fits better. The behaviour should stay identical as long as the constants equal 480 and 270. A check should confirm that the crowd still sits at y = 170 for a 100-pixel texture and that the text rectangle still covers the full screen. The comments that mention 480x270 probably still need a look.